The VDA 4913 test for a loading only checks a file with no shipments: the header record 711 and the trailer 719, 256 characters in all. The part that matters in practice, writing out an actual shipment with its delivery note, article position and note text, is never checked. I want the test to build a loading with one shipment carrying one article on a delivery note plus a comment. It should then confirm the record sequence, the key field contents of those records and the record counters in the trailer, so regressions in shipment output get caught.

Today the test sets up the loading number range, creates a loading with receiver, sender and carrier numbers, saves it and runs `VDA4913` with old and new transfer numbers 41 and 42. It then decodes the file from IBM273 (code page 20273) and asserts exactly 256 characters. It checks the header prefix and the carrier field at offset 48, and checks that the record at offset 128 starts with "719020000001" followed by zeroed counters. That is all it can check, because there are no shipments, so the records between header and trailer are never produced and never checked.

To get a shipment into the file I need an article position, and that needs master data the test database probably lacks: a unit (`ppseinheit` 32, "Stk"), an `einkauffaktor` pointing at it, a `basisartikel` with all the required text columns filled with empty strings, and a `varianten` row with article number "V-1". I use INSERT IGNORE for these, like the existing `wawieinrichtung` insert, so reruns against a shared database do not fail on duplicates. After that I create the shipment through `verladung.ErzeugeSendung()` and save a `Sendung3Lieferschein` with number "LS-4711" for it. Then I create an article position via `ErzeugePosition(Sendung3PositionTyp.Artikel)` with variant 1, quantity 7, that delivery note and the comment "Vorsicht Glas", and save the loading again so the position is persisted before the file is generated.

Asserting the total length no longer says much, so I replace it with a check of the record types in order. The test slices the text into 128-character records, takes the first three characters of each and expects exactly 711, 712, 713, 714, 716, 719. That pins both the presence and the order of the records. It also shows that no 715 appears, which I expect here because the position has no packaging. The existing header and carrier assertions stay as they are.

For the content I check one distinguishing field per record rather than every byte. The 713 record must start with "71303" and the delivery note number as "00004711". So the generator probably keeps only the digits of "LS-4711" and zero-pads them to eight places, and the test fixes that behaviour. In the 714 record, from offset 27, I expect the article number padded to 22 characters, then "004000000000700" and "0ST". That covers the quantity 7 and the unit code, which appears to be mapped from "Stk" to "ST". The 716 record must start with "71602" and the comment text.

The trailer is the part most likely to drift. After "719020000001" it must now carry "0000001" for each of 712, 713 and 714, "0000000" for 715 and "0000001" for 716. A wrong counter would make the file invalid for the receiver even if every record were right. The final check stays: the stored `adaten` for transfer number 42 still has to equal `vda.Content`, now with the shipment in it.

No production code should need to change for this. If any of the new assertions fails, that shows a real gap in how shipments are written. I also update the comment above the test to describe a loading with one shipment and its records 712–716, not a loading without shipments.